Some of the scripts carry redundant casts. There is a generic AddComponent call that is also cast with `as`, and some screen aspect-ratio divisions cast both operands to float. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In BackgroundBatcher, the SendMessageOnPostRender component is added to the background camera through the generic AddComponent<SendMessageOnPostRender>(). The result is then cast again with `as SendMessageOnPostRender`. The generic overload already returns that type, so the cast does nothing. Likewise, the first-render scaling computes the aspect ratio as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the integer on the right to float anyway, so the second cast is redundant. AnimateMapToCenter has the same pattern in its mapWidth calculation, with height over width, and I'll tidy it the same way so the two files read consistently.

I'm keeping the cast on the left operand. Dropping both casts would turn the expression into integer division, which would truncate the ratio and break the background scale and the map width. Because the result must stay identical, the thing to check is that the background mesh scale and the map width come out exactly as before on a non-square screen, for example 1920x1080.